The sales statistics depend on the server's regional settings. On a machine whose culture does not read dates as day-month-year, such as US English, the period start dates come out wrong. They can also fail outright, for example on any day after the 12th. The same happens to the per-day grouping in the weekly view. The year, month, week and default day tabs should always start at midnight on the correct day, and daily totals should group by the real calendar date, whatever culture the application runs under.

Right now every period start date is built by formatting a DateTime as "dd-MM-yyyy" and handing the string back to DateTime.Parse. The only aim is to drop the time of day. dateMin, dateMinWeek, dateMinDay and dateMin2 are all built this way. Parse uses the current culture, though. Under a month-first culture, "05-03" becomes May 3 instead of March 5, and a day value above 12 can't be read as a month at all, so Parse throws inside the surrounding try. The weekly breakdown does the same thing: it groups by a formatted string key, then parses that key twice, once for the weekday label and once for dateNum. So it has the same misreads and failures.

DateTime.Date already gives midnight of the same day with the same Kind, and no culture is involved. I'm using it for all four boundaries. I'm also grouping directly on x.date.Date, so the key is a real DateTime. The label comes from key.ToString("dddd") and dateNum is the key itself. The alternative would be to keep the strings and parse them with an invariant culture and an exact format. That still spends time on a pointless round trip and leaves a string-typed grouping key. Taking the date part says what is meant.

The "dddd" label stays culture-dependent on purpose: weekday names should follow the current culture, as the comment says. Grouping order shouldn't change, because the OrderBy on date still comes before the grouping and each calendar day maps to exactly one key either way. query1 may be a provider-backed queryable. If it is, I need to check that the provider can translate .Date inside the Where/GroupBy, or that this part already runs in memory. The zero-filling loop that follows compares against dateNum, and it probably keeps working now that dateNum is the exact midnight value. That is still worth a look.

A test should run the method under a month-first culture such as en-US, on a date whose day is above 12. It should check that each boundary is midnight on the expected day: the first of the month, the most recent Sunday, yesterday, and January 1. It should also check that weekly sales spread over several days come back as one entry per calendar day, with the right counts and dateNum values.